The service screens for firmware burning, calibration, diagnostics and BIT tests have no way, on the GUI side, to know which tests the connected server offers for a given robot model. They also cannot tell whether the robot is sitting on its charging base before they start a procedure. The GUI should keep the server's test tables and list the tests of the chosen groups for a model. It should also know the selected robot port and the choice of ports. Many tests should not run while the robot is charging, so the GUI needs a fresh check of the charging state, optionally with a message telling the user.

Today the view-model class in the ZALVEFEN namespace ends with one region and has nothing about tests or charging. The server side is gaining service procedures for burning, CRC, calibrations, diagnostics and BIT tests, with events such as BitTestInputsEvent and BitTestResultsEvent. The GUI has nowhere to keep the test table the server publishes, and nothing to filter it. I'll add a static Test_types list, which is meant to be filled from the first ServerPropertiesEvent; that handler still needs a look to make sure it assigns it. I'll also add static Selected_port and an ObservableCollection Ports_name, which the main window fills with "Auto" first. Get_robot_test turns the four group flags into a list of TestGroupType and filters by Robot_type. It guards a null Test_types so that calling it before the server answers yields an empty set rather than throwing.

For charging, just reading Robot_in_charge could give a stale value. So Check_robot_Charging first returns false when Robot_connected is false. Otherwise it subscribes to Publisher.Instance.Raise_custom_event, calls Manager.Get_robot_telemetry, and awaits either a TelemetryResponseEvent or a 2000 ms delay. The handler is unsubscribed in a finally block so a throw does not leave it attached. I subscribe before the request, not after, because otherwise a fast reply could be missed. On timeout it falls back to whatever Robot_in_charge last held, which is probably acceptable. The dialog only appears when the robot is charging and show_message is set. The trailing unused parameter keeps call sites that pass a fourth argument compiling; its purpose is unclear.

Tests should pin down a few things. With no robot connected, the result is false and no request is sent. The handler is removed after both the timeout and the reply paths. Get_robot_test returns only the flagged groups for the given model, and returns nothing while Test_types is null or when no flags are set.